The prop-drop code in LevelControl, both after a regular kill and after a boss kill, stores the prop type in a throwaway local before passing it to Prop.Create. In the boss path that same local is even reassigned from coin to life partway through. This adds noise and makes the drop logic harder to read. The drops should read directly, each stating its prop type, with the same drop chances, positions and parenting.

Right now each drop block declares something like `var pt = PropType.coin;` and then calls `Prop.Create(pt)`. The regular-kill branch does this twice, once in the 10% coin block and once in the life block gated on characterLife below 3 plus a 5% roll. The boss-kill branch declares `pt` for the coins and then later overwrites it with `pt = PropType.life` for the optional life drop. That reuse is the worst part. A reader has to track a mutable local across the coin-stack logic to know what the second Create produces. Passing `PropType.coin` or `PropType.life` straight into Prop.Create removes that state. Each call site then says exactly what it spawns. I could keep a single named variable per block, but it adds nothing, since the enum member already names the intent.

Behaviour must not move. The Random.Range thresholds, the characterLife check, SetParent(this.transform, false), and the position offset (random x within ±10, y +18 from h.target) all stay as they are. Removing the boss-path `pt` is safe only if nothing after the life block still reads it, and I need to confirm that across the rest of that method. The same kind of tidy-up applies in the other effect and factory helpers: Floor and BulletHitEffect have redundant null-initialised locals, and HPTag and GunSmokeEffect have double casts. None of this warrants new tests. At most, a quick check should confirm that boss kills still spawn coins, and that life drops still appear only under the same conditions.